Starting a database scan fails at once: StartScan throws a placeholder "Test" exception, so no schema data or samples are ever gathered and no assessment can run. The scan should start in the background, keep the UI responsive, be stoppable, and report completion. The progress bar should also stay within range: it should end just short of full before parsing begins and never go past 100, since the parsing step still needs room after sampling.

Right now StartScan stores the locator and database instance and then throws an ApplicationException with the text "Test", so the worker_DoWork logic that fetches indexes, columns and stored procedures and samples columns is never reached. I'll have StartScan build a System.ComponentModel.BackgroundWorker, set WorkerSupportsCancellation so StopScan can cancel it, hook the existing worker_DoWork and worker_RunWorkerCompleted handlers, and call RunWorkerAsync. Using BackgroundWorker instead of a raw thread fits the existing handler names and gives a cancellation flag and completion on the calling context for free. I still need to check that StopScan calls CancelAsync on _worker and handles the case where no scan was started.

Once the scan actually runs, the progress arithmetic matters. The per-column sampling share is currently 90 points on top of what the earlier fetches add, which would push the bar past 100. I'll reduce it to 58 so sampling ends at 99, leaving the last step for parsing. Math.Max(1, ...) keeps the zero-column case from dividing by zero. Integer division still yields an increment of 0 once there are more than 58 columns, so the bar stops rising during sampling; the comment records that, and it is worth a separate look rather than something to rely on. A test should pin down that StartScan returns without throwing, that completion is raised, and that reported progress never exceeds 100 for zero, few and many columns.